The two-column combo box breaks in several ordinary situations. Setting the second display member before any data source is assigned throws. With a DataTable as the source, a name in the wrong case, such as "code" for a "Code" column, is not matched to the column. Painting an entry throws when an item's second property is null, such as a person with no town, and with table rows when a member name is empty. Each of these should simply leave that column blank or keep the name, so that the control works in forms and grids.

The DisplayMember2 setter calls DataSource.GetType() straight away, so it throws a NullReferenceException when no source is assigned yet. That happens easily in the designer or when properties are set in any order. It then looks the name up with TypeDescriptor.GetProperties on the source's own type. For a DataTable that gives the table's properties, not its columns, so a case-insensitive match against a column name fails and the previous value stays. I want the lookup to run against the item properties of the list, which ListBindingHelper.GetListItemProperties gives for tables, arrays and lists alike. With no source I store the name as given, the same as with a BindingSource. The helper is called before that check, so it must cope with a null source. I believe it returns an empty collection then, but I still need to confirm that.

In the paint path, DataRowView items are read with row[DisplayMember], guarded only against null. An empty string still reaches the indexer, which probably throws because no column has that name. I am switching both guards to string.IsNullOrEmpty. The reflection branch can keep its null checks, because GetProperty with an empty name should find nothing and leave the text blank. But prop.GetValue(...).ToString() throws when the value itself is null, so I use a null-conditional there. The resulting null string should draw as blank, but I need to check how the drawing code treats it.

The sibling control with the same setter and paint logic gets the identical fix. A test should bind people where one person has no Town and paint that entry without an exception. It should also set DisplayMember2 with no source and check that the name is kept. A third case should match a lower-case name against a DataTable column and check that the column's casing is stored.